Password validation treats ADMIN differently from every other user: it is accepted by a separate rule that ignores the password stored for it. ADMIN should be validated like anyone else, against its own stored password, and an unknown user should never pass.

Right now UserPasswordValidate fetches the stored encrypted password with SelectPassword. For ordinary users it compares that value with CriptografiaSenha.Criptografar(password). ADMIN, though, goes down its own branch and never looks at the stored value. I am dropping the special case rather than adding a parallel rule, so one comparison serves every user. I am also requiring a non-empty stored value, because a user with no row should fail even when the supplied password encrypts to something that compares equal to an empty result. I still need to check whether SelectPassword can return null instead of an empty string, since Length would throw on null.

Callers and installations that relied on the old ADMIN rule will probably need a real ADMIN row in Senhas. The test should seed ADMIN with its own password, then confirm that ADMIN accepts only that password, that TESTE and ADMIN reject each other's passwords, and that an unknown user with an empty password is rejected.